Updating the backward-channel acknowledgement status, and inserting forward-channel data, break once the IDs grow large. The ack-status update sends BwdChannelDataID and RawDataID as 16-bit values even though the method takes ints. The forward-channel insert does the same with RawDataID. Any ID above 32767 does not fit, so these calls can fail as the tables grow. Both IDs should be sent at their full int width so large IDs are handled correctly.

Right now the ack-status update method takes BwdChannelDataID and RawDataID as int but adds both to usp_UpdateBwdChannelAckStatus with DbType.Int16. The comment above it even admits that values above 32767 will not fit. The insert into [usp_InsertFwdChannelData] has the same problem for objFwdChannelData.RawDataID. These are row IDs, so they only ever grow. Once they cross the Int16 range the parameter conversion breaks, or the value no longer matches what the C# side holds. The fix is to declare these parameters as DbType.Int32, which matches the method signature and the other Int32 value already in that insert (the node ID). I'm also updating both comments so they describe the new behaviour instead of the old limit.

I'm deliberately leaving NetworkId, HopCount, MessageType and the other small fields at Int16. They are bounded protocol values rather than growing identifiers, and the comment keeps noting the 32767 limit for them. I probably still need to check that the stored procedures declare @BwdChannelDataID and @RawDataID as int on the SQL side; if they use smallint, the procedures need the same widening. A test should call both methods with an ID above 32767, for example 40000. It should confirm the update hits the intended row and the inserted RawDataID reads back unchanged.